The play control in LTMMLib offers no way for .NET code to subscribe to its events. A program can create the control and drive playback, but it never hears about state changes, tracking position or selection changes, error aborts, resizes, media events, or keyboard and mouse input. The convert and capture controls have the same gap. Hosts need to attach and detach handlers for every play control event, with the usual .NET event syntax, so they can react to playback as it happens. Detaching must stop further calls.

Today the play control's wrapper class declares its members as virtual extern methods marked MethodImplOptions.InternalCall. The runtime supplies their bodies and routes them to the underlying COM object. The class ends with GetWrappedObject and SetWrappedObject. It has nothing for the control's outgoing events, so a handler for StateChanged or MouseDown has nowhere to attach. The COM control does raise these events through its source interface, _IltmmPlayCtrlEvents. The managed side just has no subscription surface.

The way .NET exposes COM events is an events interface carrying [ComEventInterface]. The attribute names the source interface and an event provider type. The runtime reads it and creates the provider that handles Advise and Unadvise for a given control object. The new interfaces for the convert and capture controls follow this pattern: an add_ and a remove_ method per event, each taking the matching delegate type. The play control probably gets its own _IltmmPlayCtrlEvents_Event interface of the same kind. I still need to confirm that it is there, that its provider type exists, and that this class declares it implements that interface.

I will give the class an add_/remove_ pair for each of the fourteen play events: KeyDown, KeyUp, KeyPress, Click, DblClick, MouseDown, MouseMove, MouseUp, StateChanged, TrackingPositionChanged, TrackingSelectionChanged, ErrorAbort, Resize and MediaEvent. Each pair is declared the same way as the existing members: InternalCall, virtual, extern, with the handler marked [In]. The runtime can then forward them to the event provider, as it does for the other members. I could instead write a managed connection-point sink by hand and call Advise myself. That would duplicate what the runtime already does from the attribute. It would also break the uniform extern shape of the class, which the capture and convert classes are keeping. Matching them keeps all three controls consistent.

The signatures have to match the interface exactly. Each method takes the specific _IltmmPlayCtrlEvents_*EventHandler delegate, not a general Delegate, so the class satisfies the interface method by method. A missing or misnamed pair would surface as a compile error rather than a quiet gap. The delegate types themselves must exist with parameter lists that fit what the source interface fires. Whether they are defined yet still needs a look. Removing a handler that was never added, or removing the same handler twice, should behave as the runtime's provider normally does. I am not adding any logic of my own around that.

The other controls are changing in step. The capture class gains pairs for its input events plus Started, Complete, ErrorAbort, Progress and the rest. The convert class gains Started, Complete, ErrorAbort, UserAbort, Progress and MediaEvent. The play control is the remaining one. Any place that builds or registers these wrapper types, and any sample code that polls state instead of subscribing, probably deserves a pass afterwards.

A test should create a play control, attach a StateChanged handler and start playback. It should check that the handler runs. It should then detach the handler and confirm no further calls arrive. A cheaper check is reflection. It should show that the class implements the play events interface and carries an add_ and remove_ for each of the fourteen events, with the right delegate types. That guards against a pair being dropped or mistyped later.